The scenes our tests build are missing pieces that the real menus and battle screens have. The bottom bar's Eonars button has no popup to open, so it cannot show the player's balance. The league page's tables are not inside the players and ships containers, so rank rows can appear before either is chosen. The battle's and the tutorial's in-progress read-out has no icons, labels, range label or slider. Tests therefore cannot check that a new round starts with nothing left over from the last one. The scenes should match the real layout so these behaviours can be tested.

The scene descriptions are flat string arrays. Most entries declare an object at a path with its components, or set a field as "Type.field=/path". Several sections already follow one pattern: a child object sits inside a container under a parent, and the owning class has a field of the same name pointing at it. The challenge popup does this with a hand-written SelectMany. It takes the field name from `l.Split('/', ':')[1]` and the path from `l.Split(':')[0]`. That works only because every entry there is exactly one container deep.

I am about to need the same pattern three more times: the league tables, and the in-progress read-out in both the battle and tutorial scenes. So I'll pull it out into a small helper. It takes a parent path, a type name and "container/name: Component" entries. For each entry it emits the object declaration and a field assignment. The field name is the last path segment before the colon. On the challenge popup's entries this gives the same strings as today's code: the same object paths, the same field names and the same "/UI/Menus/Popups/Challenge/..." targets. Rewriting that section on top of the helper should therefore change nothing, and the existing challenge tests cover it.

The league page is the simplest case. LeagueTable goes under playersContainer and ShipsLeagueTable under shipsContainer, both as UIGrid, wired into MenuUI_Stats_Leagues. With the tables inside containers that the players and ships buttons switch on, no rank items should exist right after opening the league toggle. The menu test should assert that, then click players and expect items. For the salvage button, the bottom bar only needs its getSalvagePopup field pointed at the existing GetEonars popup. The test can press the bottom bar's salvage button after cancelling the shipyard's Eonars popup. It should check that the same popup opens with a balance of "0.0".

The in-progress read-out is the largest piece. The tutorial currently declares "UI/Tutorial/InProgress" as a bare BattleUI_InProgress2 with no children. The battle scene needs an equivalent at "UI/Battle/battleInProgress". I'll write one function that produces the component declaration plus, through the helper, three containers: local, hostile and outcome. Each holds an Icon (UISprite), an Action (UILabel) and a Type (UILabel). A rangeContainer holds rangeLabel (UILabel) and rangeSlider (UISlider). The field names built this way must match the component's fields exactly, for example localType, outcomeType, localAction and rangeLabel. If one is misspelt the assignment points nowhere and the test fails in a confusing way. The tutorial keeps its existing localShip and hostileShip assignments. Only the bare declaration is replaced, and the in-progress entries are added to that scene.

Two cautions. The assignments are written per type, "BattleUI_InProgress2.x=...", not per object path. That is fine as long as each scene holds a single instance, which is true for both battle and tutorial. The battle test also reads `progress.outcomeContainer`, but the helper wires only the leaf objects, not the containers. I still need to check how the component gets hold of its containers and whether that needs its own assignment.

The battle test should wait for the in-progress view to become active. It should assert that neither localType nor outcomeType is active at that point, so nothing is carried over from the previous round. Only then should it wait for the outcome container and "You attack with:", and compare the range label with the expected distance.